On the online scanner list, the filter panel's Clear and Close actions do nothing. Clear should bring every hidden scanner back into the tree, and Close should hide the panel. Without these, users stay stuck with a filtered view or an open panel.

Right now ucFilter_ClearFilter and ucFilter_CloseFilter are empty handlers. The panel raises ClearFilter and CloseFilter, but nothing responds. Filtering works by setting RowVisibility on entries in FindScannerDataBINDER.OnlineScannerList, and other code skips rows whose RowVisibility is not Visible. So clearing has to set RowVisibility back to Visible on every entry. The tree binds to OnlineCascadedScannerList, not to the flat list. I will rebuild that with CascadedModel.CreateCascadedModel from the scanner and scale lists, then reassign ucOnlineList.treeView1.ItemsSource so the tree shows the restored rows. I rebuild and reassign rather than trust change notification because I am not sure the cascaded model picks up per-row visibility changes.

To close the panel, I collapse ucFilter and set btnFilters.Tag to "Collapse". The button handler now makes the panel visible, so closing has to mirror that. The Tag value is probably read by a style, and that still needs a look. The offline panel probably needs matching handlers too.

A test should check two things. First, after a filter and then Clear, every row is Visible and the tree lists them all. Second, after Close, ucFilter is Collapsed.